Creating a new document of a given type is handled in two separate places. The start-panel buttons use one routine. The items in the "neuer Auftrag" menu use another routine in a different part of the form class. Each keeps its own mapping from control to document type. That includes the confusing fact that LieferscheinToolStripMenuItem is really the Auftragsbestätigung. If the two mappings drift apart, the same choice opens a different type depending on where it was made. The menu and the start panel should share one mapping and open exactly the same document types.

Right now btn_neuBeleg_Click handles the start-panel buttons for Angebot, Lieferschein, Gutschrift, Auftragsbestätigung, Bestellung and Reparatur. It maps them to Art values 0 and 2 through 6. Rechnung from the start panel goes through btn_neuRechnung_Click instead. Separately, NeuerBelegToolStripMenuItem_Click handles the seven menu items. It starts with Art = 1 for the Rechnung item and sets the other values with a chain of If statements. Both then call OeffneEinenNeuneAuftrag(Art) and ZeigeAuftragInForm(). The only real difference is which controls feed in, so the second handler is duplication.

I will fold the menu items into btn_neuBeleg_Click and delete the menu handler. The Handles clause gets all seven menu items. Each Case in the Select Case True block pairs a button with its menu counterpart, for example sender Is btn_neuAuftragsbestaetigung or sender Is LieferscheinToolStripMenuItem giving Art 4. Putting the pairs side by side makes a mismatch easy to spot. I keep the note about the misleading item names. Art is initialised to 1 so that RechnungToolStripMenuItem, which has no Case, still opens a Rechnung. The buttons are unaffected, because every one of them has its own Case. I could also route the menu's Rechnung through btn_neuRechnung_Click, but I would have to check first that this handler does nothing extra. Relying on the default keeps the menu's behaviour exactly as it is.

Some edge cases need care. In VB, Case a, b under Select Case True matches when either expression is True, which is what I want. Because of the default of 1, any control later added to the Handles clause without a Case would quietly open a Rechnung. The header comment should therefore say which paths come here and point out that the start-panel Rechnung uses its own handler. When the old handler is removed, the menu items must not be left with a second Handles subscription anywhere, or they would open two documents. Beyond the handler I remove, that probably still needs a look.

A test should click each of the seven menu items and each of the six buttons and check the type of the document that opens. It should cover in particular LieferscheinToolStripMenuItem giving 4, LieferscheinToolStripMenuItem1 giving 2, and RechnungToolStripMenuItem giving 1. It should also confirm that only one new document opens per click.